The code-entry page closes itself as soon as OK is pressed. On a wrong code, the error is never seen, because the page is already gone. On a right code, the extra pop fights with the sign-in that replaces the main page. OK should keep the page open. Cancel and re-enter should still close it.

Right now both handlers for the view model's events do the same thing: `_viewModel_CancelPressed` and `_viewModel_OkPressed` each await `Navigation.PopModalAsync()`, which assumes the page was pushed modally. That is fine for Cancel. For OK it is wrong. After a successful sign-in, the main page is probably replaced somewhere else, so popping the modal on top of that is redundant and may even throw. After a wrong code, the user should see the error on this page, and popping throws it away.

I am keeping the OK handler as an empty, non-async method instead of unsubscribing it. That leaves the event wiring as it is. I am updating the summary comment to say that only Cancel and re-enter pop. I still need to check that the view model really shows its error on the page and that the sign-in path swaps MainPage. A test should confirm that OK with a bad code leaves the page on the modal stack and that Cancel still pops it.